The City code cannot express several states that callers need. A check result has no way to say the player is short of CP. There is no named value for an event field map. After an error, there is no mode naming where to return (build, destroy, waiting on the error, or going home). The wanted outcome is named, fixed-value states for each of these, without breaking existing mode handling.

Today the result enum in City only has NG = 0, OK = 1 and OK_USE_CP = 2. So "not enough CP" gets folded into NG, or handled with a bare number. The mode enum runs through EM_ERROR = 14 and ends with EM_MAX = 15. I'll add CP_SHORTAGE = 3 to the result enum. I'll also add a byte-backed FIELD_MAP_TYPE whose only member is EVENT = 3. Its comment mentions 2 as castle, but I'm not adding a member for that yet. Fixing the numeric values explicitly matters, since these are probably compared against values that come from elsewhere.

For the return-after-error modes, I'll put EM_BUILD = 16, EM_DESTROY = 17, EM_WAIT_ERROR = 18 and GOTO_HOME = 19 after EM_MAX rather than renumbering. That keeps EM_MAX at 15, so existing loops or tables bounded by it don't shift. The catch is that any array indexed by mode and sized by EM_MAX would go out of range for these new values, so I still need to check every mode-indexed lookup and switch. A test should pin each numeric value and show that EM_MAX is unchanged.